The outline page tests take shortcuts that a user can't take, so they may pass while real use is broken. Grouping by the Outline column is done by calling the column's group method directly, not through the header's right-click menu. The in-grid rename is committed only by moving focus away. Nothing checks what happens when Enter is pressed on an empty name. The tests should act the way a user does, and they should pin down two behaviours: an empty name is refused with an error message, and the editor opens again on the same row.

Right now `TypeInCell` puts the text into the last child control of the grid, which is the open editor, and then focuses the editor's parent. That imitates a click elsewhere in the grid. `RenameInTheDialogWhenGroupedByOutline` reaches into the page for the `grdcolOutline` field and calls `Group()` on it. Both shortcuts skip the path a real user takes: the key preprocessing for Enter, and the column header's context menu. If either of those paths is broken, the tests won't notice.

For Enter, the question is how to send the key. Setting focus or calling a commit method would repeat the same shortcut. So I build a WM_KEYDOWN message, 0x0100 with `Keys.Enter`, aimed at the editor's handle. First I hand it to `PreProcessControlMessage`, as the message loop would. If that call doesn't report `MessageProcessed`, I pass the message to the editor's `WndProc` through reflection. That way a control that handles Enter at preprocess time is covered, and so is one that handles it at the window procedure. I keep the focus-away path as the default and add an optional `aEnter` flag, so existing callers of `TypeInCell` don't change. The parent is focused only when Enter isn't used.

For grouping, I raise `OnMouseUp` with the right button on the grid, at a point inside the header cell of column 1 (row -1 in `GetCellDisplayRectangle`). That point is where the menu would open. Finding the menu is awkward because it isn't owned by anything the test can reach. I walk `ToolStripManager`'s private `toolstrips` list of weak references, pick visible `ContextMenuStrip` instances, and click the item whose text is "Group By This Column". This depends on the menu item's caption. That's acceptable because the caption is exactly what the user sees. To make sure the click actually grouped something, I assert that the last entry in `FView.GroupedColumns` has the field name "Outline". Without that check, a missing menu would fail silently and the rest of the test would run ungrouped.

The in-grid rename test should now cover the empty-name case first. I press Enter on an empty string, then wait on `FHost.Messages`, since the error may arrive through a posted message rather than synchronously. I assert the messages equal exactly "Error: The outline name cannot be empty.". Then I type "OLJOB_S" with Enter in the same editor. This checks that after the refusal the editor is open again and focused on the same row, because `TypeInCell` asserts the editor has focus. The existing assertions on `_Row.Outline` and the CATEGORY column then confirm that the second attempt committed normally.

Edge cases: the error must appear once, not twice, so the equality check on the whole message list matters. If the grid treated Enter both at preprocess time and in `WndProc`, the message could double. Calling `WndProc` only when preprocessing didn't handle the key avoids that. The page code probably needs to reopen the editor after refusing the name and to commit the edit on Enter. That production code still needs checking.

Other test files follow the same direction. The baselines tests now raise real mouse events and check that messages are clean after Filter. I'm keeping this file in the same style of reflection-driven input, and I'm not adding production hooks just for the tests.